Several identifiers across the touristic scene scripts are misspelled, and this makes the code harder to read and search. Examples are ParseUtils' `is_initailzed`, Router's `nagivate`, the VR editor's `get_foucs_position_in_xy`, the quaternion helper `getYawAdjuested`, and a few locals and private members in other screens. Anyone who searches for "initialized", "navigate" or "focus" misses these call sites. New code also tends to copy the typos. I want the misspellings corrected everywhere they appear, both at definitions and at every caller, with no change in behaviour: same navigation targets, same gaze-to-coordinate math, same Parse-ready guards.

In the VR scene editor, `on_start` returns early unless `ParseUtils.get_instance().is_initailzed()` is true. The back callback calls `Router.get_instance().nagivate("touristic_scene_edit")`. The link-add and hotspot-add callbacks both go through the protected `get_foucs_position_in_xy`. That method reads the cardboard head rotation, takes yaw through `getYawAdjuested` and pitch through `getPitchAdjusted`, converts to UV, and scales by 4096 with truncation. Nothing here is broken. The problem is the names: `getYawAdjuested` doesn't even match its sibling `getPitchAdjusted`, and the others are plain typos of initialized, navigate and focus.

These are shared APIs, so renaming only the call sites in this file would not compile. `is_initialized` and `navigate` have to change on ParseUtils and Router themselves, and `getYawAdjusted` on the quaternion extension. Every caller has to move in the same step. I'll rename outright rather than keep the old spellings as forwarding aliases, because aliases would leave the typos in the API surface and invite more use. The other screens using the Parse guard or the router (the feed, the scene editor and the various apply screens) need the same edits. While I'm there, I'll fix their local typos too: `cleear_ui`, `current_processs`, `from_panoram`/`to_panoram`. `get_focus_position_in_xy` is protected, so any subclass that calls or overrides it probably needs checking as well. The comment in the link-add callback that names it should follow the new name.

The main risk is a missed reference. Reflection or string-based lookups would not show up at compile time, so I want a project-wide search for the old spellings, including in scene or event wiring, and it should come back empty. The route strings and event names stay exactly as they are. A test should check that the focus conversion still gives the documented result, uv (0.5, 0.25) mapping to x 2048 and y 1024. It should also check that `on_start` still skips setup when Parse is not initialized.